Filtering a summary by checked rows gives wrong results when a `clCode` is passed that exists in the source list but not in the checked-rows table. Source rows are then matched on `clCode` while the checked ids come from the checked table's first column. Two different columns get compared, so the wrong rows are kept or all of them are dropped. Matching should always use the same column on both sides, and the doc comment should describe the fallback.

Right now the summary builder picks `idColumn` as `clCode` whenever `clCode` is non-empty and the source table has it. Otherwise it picks the first column of `checkedData`. It then picks a separate `checkedColumn`, which is `idColumn` if `checkedData` contains it and otherwise `checkedData`'s first column. The ids are read from `checkedColumn`, but the source rows are filtered on `idColumn`. So when `clCode` is in the source but missing from `checkedData`, the filter compares source `clCode` values against whatever sits in the checked table's first column. That mismatch is the bug.

I'd rather not keep two column names and try to patch how they interact. I'll collapse them into one decision. Use `clCode` only when it is non-empty and both the source and `checkedData` have it. Otherwise use `checkedData`'s first column name for both reading the ids and filtering the source. The guard on `checkedData` having columns and rows stays as it is. Values are still compared through `Convert.ToString`, so type differences between the two tables don't matter.

One edge case remains: in the fallback, the first column of `checkedData` must also exist in the source. If it doesn't, `row[idColumn]` on the source fails. The old code had the same problem, and it still needs a look. I'll update the summary comment so it says `clCode` falls back to the first column when it is absent from either table.

The list test should pass `clCode` explicitly, probably one that is not present in both tables. It should assert that the summary still reflects exactly the checked rows rather than an empty or unfiltered set.